The connection-library service no longer compiles against the helpers it calls. The legacy library migration now needs to be told which file to move, the joint type spells its selection flag differently, and the detail placement calculation takes one more argument. The service should build again and behave as before: migration still runs on every lookup and does nothing when nothing legacy is left, joints still record whether they came from the selection, and existing detail ends are found the same way.

This service calls three helpers whose signatures have moved under it. ConnectionLibrary.MigrateLegacy is called with settings, model name and model path only, but it now wants the file name to migrate. The library here is the connections library, so I pass "connections.json" and leave the rest alone. The comment above it still holds: migration runs on every lookup and has to be a no-op once nothing legacy is left. I should check that MigrateLegacy keeps that no-op guarantee when given an explicit name.

LibraryJoint is built in three places with a named argument fromSelection. Its parameter is now FromSelection, probably because it became a positional record, so only the argument name changes. The values stay as they are: false when primary and secondaries are named, true when the joint is read from the selection, and primary == null for the base-plate column case. I use the new name rather than dropping to positional arguments so the meaning of the bare bool stays readable. The same pattern of call sites following renamed parameters runs through the other operation files.

DetailPlacementMath.From now takes one more parameter after the point. When I gather existing details I only read .End, and the old call had nothing in that slot, so I pass null, which should mean "no extra input" and keep End unchanged. I still need to check what that parameter does when null. A test should pin down that an existing detail at a known point reports the same end as before, that migration with no legacy file returns nothing and leaves the path alone, and that FromSelection is set correctly for named, selected and base-plate joints.